The note-file parser does work that belongs elsewhere: it trims each SOUND file name and creates the track and note lists of every mode and track it reads. It should only read the file's values, with no visible change in what a loaded song holds.

Today, for a SOUND line, NoteParser stores strWords[2].Trim() in dicAudioName. For a MODE line it gives the new ModeInfo an empty listTrack. For a TRACK line it gives the TrackInfo an empty listNote before adding it to modeInfo.listTrack. Dropping the two list assignments only works if ModeInfo and TrackInfo start with their own empty lists. I still need to check their field declarations. If they don't, the next modeInfo.listTrack.Add throws a NullReferenceException. I would rather have the types own their empty lists than keep setting them in every place that builds one.

The Trim is the riskier edge. Without it, a trailing space or carriage return (a CRLF file) stays in the audio name, and a lookup by that name probably fails. I need to confirm that the line reading or the split before this switch already strips that whitespace. A test should load a chart with CRLF line endings and several modes and tracks. It should check that each sound name matches its file exactly and that every track's notes are present.